The test for "Select All, then Align Left" claims the first-selected stamp becomes the reference, but its setup can't show that. It passes under several different rules. I want the suite to pin only what it really checks, and to leave the reference-stamp rule to the test that does distinguish it.

Today SelectAllThenAlignLeftMovesTheStampsToTheFirstSelected opens a window and adds stamps at 20, 50 and 80 mm. It marks the first as selected, runs selectAllRibbonButton and then alignLeftRibbonButton, and expects every LeftMM to be 20. The trouble is that the stamp at 20 is at once the first added, the leftmost and the first selected. The assertion holds whether alignment follows selection order, list order or the minimum left edge. The name promises a rule the data can't tell apart. If the rule is later settled one way, a passing run here would mislead.

I could rewrite it with the first-selected stamp placed elsewhere. But that would fix select-all ordering as a behaviour nobody has decided on. So I'll drop it and keep AlignLeftTakesTheStampClickedWhileTheLastDrawnWasSelected, which exercises the reference choice directly. The helpers it used (NewWindow, AddStamp, Execute, Close) are probably still needed by the remaining tests, so I leave them alone.